When a tone-system cell holds one of the newer pair names (such as pair 10), opening its list does not select that entry, because the lookup only searches the first nine names. Every name in the primary table should be found, so the list opens on the right pair.

Two places turn the cell's name into PrimaryNo before handing it to toneSystemList: the open path and the second path further down. Both loop with PrimaryNo running from 1 while below 10 and compare ChildName with PrimaryTBL[PrimaryNo - 1]. That was fine when PrimaryTBL had nine entries. The table now has eleven, so names in positions 10 and 11 never match. The loop runs out and leaves the "not found" value, and the dialog opens without the right selection.

I could change the literal 10 to 12, but that hard-codes the size again and breaks the next time the table grows. So I will bound both loops by PrimaryTBL.Length with <=, keeping the one-based index. A missing name still ends one past the table, and an empty or "-" cell still leaves PrimaryNo at 0. Both out-of-table values still go to toneSystemList unchanged, but the comment needs new wording. A test should store pair 10 in the flash byte, open the list by double-click and by Space, and check that it lands on pair 10 with the related grid showing that name.